Two enum aliases in the sound measurement code cause trouble: MeasureRange.Low duplicates LowRange, and TimeWeight.I duplicates Impulse. The single-letter I and the ambiguous Low confuse callers and tooling. Each of these values should have only one name, with the comments kept accurate.

Today MeasureRange has both Low and LowRange set to 0, and TimeWeight has both Impulse and I set to 2. Aliases like these make reflection-based names and ToString output unpredictable, because a value with two names may resolve to either one. The name I is also easy to mistake for a loop variable or an interface prefix. I'm dropping Low and I and keeping LowRange and Impulse, since those are the descriptive names. The F/Fast and S/Slow pairs look like an established short-hand, so I'm leaving them alone. The TimeWeight summary currently says S and I likewise pair up, so it has to drop the mention of I.

The numeric values stay the same, so serialized integers still read correctly. Any source that refers to MeasureRange.Low or TimeWeight.I will stop compiling, though, so I still need to search the project for those names and switch them to LowRange and Impulse. Parsing a persisted string like "Low" or "I" by name would also fail, and that is worth checking. A test should confirm that 0 formats as LowRange and 2 formats as Impulse.